The hillshade creation form builds a map with unqualified calls to FunctionsMap.CopyDatum and CopyProjectionPreset. These should resolve unambiguously to the Cartography module, matching the grid calls next to them, so the project keeps compiling as other modules and imports are reorganised.

In frmMdiUtCreateHillshade, the code that fills xMap calls FunctionsMap.CopyDatum and FunctionsMap.CopyProjectionPreset without qualification. The very next lines already call Cartography.FunctionsMap.SetGridGeoDefault and SetGridMetDefault with the full name. The unqualified form depends on how the compiler resolves FunctionsMap through the file's imports. If another imported namespace, perhaps WinForm or a local one, also exposes a FunctionsMap, the name becomes ambiguous or binds to the wrong module. Other forms are gaining an alias, Imports Functions = Cartography.Functions, which suggests this kind of clash is being worked around across the project.

I could add an import alias to this file, but qualifying just these two calls with Cartography is smaller. It also matches the surrounding lines and the edit being made in frmMdiUtMapsServer. Arguments and behaviour stay the same. Any remaining unqualified FunctionsMap uses in this file probably need a check too. A clean build is the real test, along with confirming that the created map still gets a copied datum and projection preset.